The compass-rotation block in game_targetmap uses cryptic local names (mpos, srx3), so it is hard to see that it computes the heading from the 2D pointer to the selected icon. Make the names say what they hold, leaving the compass behaviour exactly as it is.

When the compass is active, this block finds the "2D_Pointer" object and takes the selected icon as the target. It takes the arctangent of the negated x difference and the z difference between the two positions, converts the result from radians to degrees, and writes it into the z component of the compass's euler angles. The names are the trouble. mpos holds the pointer's position, and srx3 holds what is really a bearing angle. mypos is reused for the target position and later for the compass angles. All of this slows anyone reading or debugging the heading logic.

So I rename mpos to pointerPos and srx3 to bearing and touch nothing else. I could also rename mypos or split it in two. But it is declared and initialised before the if block, and it might be read further down, so I leave it alone for now and check its other uses later. The renames are local to this block, so nothing outside the method changes. The behaviour must stay identical: for any pointer and icon positions, the compass z angle should come out the same as before.